The Stack panel's layout loop is hard to read because it uses a one-letter local name for each child's margin. The condition that decides whether the panel resizes its own height also checks the fill dock through a negated equality. Tidy both so the code is easier to read, and keep the behaviour exactly the same.

In the layout pass, each visible child's Margin is read into a local called m. That value feeds the available width (inner minus its horizontal margin), the SetBounds position, and the running y total. A single letter makes these uses harder to follow than they need to be, so I'll rename it to margin. This fits the wider cleanup, which replaces short names like r, s, q and v with descriptive ones elsewhere.

The auto-height guard ends with !(Dock == DockStyle.Fill). I'll write it as Dock != DockStyle.Fill. For an enum the two mean the same, so the panel still sets Height = y only when it is placing, is not AutoScroll, has a parent, its height differs and it is not fill-docked. None of this changes behaviour, so no new tests are needed. Existing layout tests should still pass, and Height should not be set while the panel is fill-docked.